The sales bill profits report test only checks that today's sale appears with the right cost and profit. It never checks that sales outside the report's period are left out. A regression that ignored the date bounds would still pass. The test should also show that a sale dated yesterday does not appear in today's report.

The test The_bill_profits_report_shows_a_sale_profit buys ten of a material at 5 a minute ago and sells four at 8 now. It opens frm_Bills_Winer with its conditions and finds the row for that sale bill in the grid's DataTable, asserting TotalCost 20 and NetProfit 12. That shows the profit calculation by moving average works. It says nothing about the filter, so a report that returned every sale bill regardless of date would pass just as well. I want one more sale of the same material, one unit at 8, dated DateTime.Now.AddDays(-1). I will keep its bil_id and assert that no row in the grid's DataTable carries it.

Adding a sale dated before the purchase makes that earlier sale draw stock that has not been bought yet. That could in principle shift the moving average cost of today's sale. The existing TotalCost and NetProfit assertions will tell me whether it does. If they break, I will need to look at how the cost is computed, rather than quietly change the expected numbers. I am relying on the form's default conditions covering only today. That probably holds, since the test already expects today's sale to appear, but it is worth checking if the new assertion fails. I will update the comment above the test to say that yesterday's sale is outside today's period. No production code needs to change.